Two resource-permission lookups, GetPermittedOrgUnitsByResource_UnStable and GetPermittedUsersByResource_UnStable, each carry their own copy of the logic that turns a resource's authorization rules into user org units. Both copies have to stay identical: same filter on user id, same FullId, FullName, Name, Id and ObjType. Today any fix or tweak must be made twice, and the two can quietly drift apart. I want a single definition of how a rule maps to a user org unit, shared by both methods, with no change in what either method returns.

Both methods call GetResRuleList(ResFullCode). Each keeps the rules where UserRel_OrgUser_UserId > 0 and builds an OrgUnit from them. FullId comes from FullDeptId, FullName and Name from UserRel_OrgUser_Name, Id from UserRel_OrgUser_UserId, and ObjType is OrgTypes.User. The org-unit method adds those user units to a list and then goes on to add department units built from Dept_DeptId and Dept_FullDeptId, probably followed by other kinds further down. The users-only method passes the projected users to IOrgObjectService.GetOrgUnitListByOrgUnit. The two user projections match character for character, so this is plain duplication, not two meanings that only look alike.

I'll pull the user projection into a private static helper that takes the List<ResRuleQuery> and returns IEnumerable<OrgUnit>. It needs no instance state, so static fits, and the lazy sequence slots straight into AddRange and into ToArray. I'm not folding in the department branch or building a general rule-to-unit mapper. That would touch more of a [Generated] method than the duplication calls for, and only the user part is actually repeated. The org-unit method still fetches the rule list once into temp and reuses it, so the number of GetResRuleList calls per method stays the same.

Edge cases behave as before. An empty rule list yields no users. Rules with a user id of 0 or below are still dropped. Order is kept, because the helper is the same Where/Select chain. A test should check, for a fixed rule set, that both methods return the same user entries as before: same field values, same ObjType, and that non-user rules are excluded.